The new bloom post-process has to blur its extracted highlights with the same Gaussian weights and offsets that the standalone blur component already computes. Today that computation is locked inside the blur component's instance. It reads that component's own BlurAmount, so no other code can reuse it with a different blur strength. The bloom should be able to ask for blur parameters for any effect and any amount without creating a blur component or duplicating the Gaussian code. The existing blur behaviour should stay exactly as it is.

Right now the blur component computes its sample weights and offsets in a private instance method, SetBlurEffectParameters. That method calls ComputeGaussian, which reads theta from the component's BlurAmount field. The two calls in LoadContent pass one texel in each axis for the horizontal and vertical effects. Because theta comes from instance state, the bloom component, which has its own Settings.BlurAmount and its own half-size targets, cannot call it. Copying the Gaussian loop into the bloom would mean two copies drifting apart.

I'll make SetBlurEffectParameters internal static and give it an explicit blurAmount argument. ComputeGaussian becomes static and takes theta as a parameter instead of reading the field. The component's own LoadContent calls then pass BlurAmount, so its results stay the same. The method should only touch the effect it is given and the sample count it derives, which a static needs anyway; I'll check it doesn't rely on any other instance member. The unused using for dadooGames.UI can go.

The existing comment still holds: zero theta divides by zero. That matters more now, because BloomSettings fields start at zero until the owner sets them, so the owner must set BlurAmount before the bloom draws. The bloom calls the helper once with a horizontal texel offset based on renderTarget1's width, and probably once more for the vertical pass. A test should check two things. For a given blur amount, the weights from the static helper match what the component produced before. The offsets should scale with dx and dy along a single axis.